The gacha simulation sequence is full of redundant casts. Every place that reaches a GameObject or component from the view's panel or scroll view first casts the field to Component, as in `((Component)view_.panel).gameObject` and `((Component)view_.scrollView).GetComponents<SpringPanel>()`. These casts add nothing: the fields already expose those members. They make the phase-switch code harder to read and hide what is really being accessed. Clean these call sites up so they read naturally, with no change in behaviour. This matches the same cleanup of needless casts going on in the other Simulation sequences.

In the gacha sequence's phase switch, several cases reach through the view to Unity objects. Case 401 hides the panel and case 405 shows it again. Case 402-style code and case 500 collect the UIPanel children to pass to SimSeqGachaDraw2 and SimSeqGachaDraw2Set. The scroll tween code gets the SpringPanel components on the scroll view and then starts TweenScrollViewPosition on its gameObject. Every one of these writes an explicit `(Component)` cast before `.gameObject` or `.GetComponents`. Nearby code already uses `view_.scrollView.panel.baseClipRegion` with no cast, so the fields are plainly typed as components. `panel` is probably a UIPanel and `scrollView` probably a UIScrollView, both MonoBehaviours. Members like `gameObject` and `GetComponents<T>` are inherited from Component, so the upcast is pure noise.

Dropping the cast is the right fix. I considered adding local variables or a helper on the view that returns the panel's GameObject, but that brings in a new name for something Unity already gives. It would also break from the cleanup style used elsewhere: the sibling sequences are removing `(GameObject)` casts on `requests_[...].prefab` and `(string)` casts on `GetString()` in just the same direct way. Keeping each expression in place also keeps the edit easy to review.

The one real risk is member hiding. If UIPanel or UIScrollView declared its own `gameObject`, or a `GetComponents` overload, with different meaning, the cast would have been picking the Component version on purpose. I still need to check both classes for any `new` member with those names. NGUI's UIPanel has its own `cachedGameObject`, but I don't expect a hiding `gameObject`. Overload resolution for `GetComponents<SpringPanel>()` should resolve to the same Component method either way, and `GetComponentsInChildren<UIPanel>()` is called on the GameObject in both forms. Null behaviour does not change: a missing panel would throw at the same point.

Behaviour should be identical, so no new test logic is needed beyond compiling cleanly. A quick pass through the gacha flow is still worth doing. It should confirm that the panel hides during the draw and reappears with the NEW banner, that single and set draws get the same UIPanel arrays, and that the scroll tween still lands the first normal gacha at the top with the spring panels turned off.